When the drop-down button is loaded, its Loaded handler detaches each toggle-button, IsEnabledChanged and Unloaded handler by hand before attaching it again. That list copies the teardown the control already does elsewhere, and the two can drift apart. Teardown should be written once. Loading the control again must still never attach a handler twice.

Today DropDownButton_Loaded unsubscribes and then resubscribes each handler in turn. On the toggleButton these are Click, Unchecked, Checked, ButtonStateChanged, MouseEnter and MouseLeave, and on the control itself IsEnabledChanged and Unloaded. The unsubscribe step is only there so a second Loaded event does not stack duplicate handlers. The control already has Dispose for teardown, so I will call Dispose at the top of Loaded and keep only the subscriptions. Then there is one place that knows which handlers to detach. The alternative is to keep the inline pairs, but that leaves two copies of the same list to keep in step.

This only works if Dispose really detaches every one of these handlers, including IsEnabledChanged and Unloaded, and copes with a null toggleButton. I still need to read it for that. I also need to check that it does nothing more, such as closing the popup or clearing state, that would be wrong to run on every load. A test should load, unload and reload the control, then check that one click or state change fires each handler exactly once.